The filter wheel driver can leave the serial port stuck open. If the wheel is found but does not reply while connecting, the error reaches the caller, but the port stays open, so later attempts and other programs cannot use it. Disconnecting also fails to close the port if the unit does not answer, and disposing the driver does nothing. Separately, finding the wheel's port can stop early when some unrelated USB entry in the registry has a short name or no port parameters. Connect, disconnect and dispose should always release the port, and the port search should look past unrelated devices.

The port lookup walks the USB enumeration keys under the vendor/product ID and compares each FriendlyName with USB_DeviceName using Substring(0, USB_DeviceName.Length). A name shorter than that makes Substring throw. The empty catch around the whole loop swallows it and returns whatever has been found so far, so one short entry ends the search. The same happens if a matching entry has no "Device Parameters" subkey, because GetValue is then called on null. None of the registry keys opened here are ever closed.

I'll switch the comparison to an ordinal StartsWith, which is false rather than an exception for short names, and guard the port-parameters key against null so such entries are simply passed over. I'd rather do that than add a try/catch inside the loop, because these are expected cases, not errors. While I'm here I'll close the device key, the parameters key and LocalMachine2 once I'm done with them.

The connect path opens SPort and then asks for the filter count. If that exchange throws, for example with a timeout because the wheel is not answering, the catch rethrows and leaves the port open. I'll close SPort in that catch before rethrowing, so the caller still sees the original exception. Disconnect has the mirror problem. It writes "DS", and if ReadLine times out, SPort.Close is never reached. I'll catch only TimeoutException around that read, since the port should close whether or not the unit acknowledges. Other failures still propagate. Dispose is currently empty. It should set Connected to false when SPort exists and is open, so disposing a connected driver runs the normal disconnect and frees the port.

The test should plug in a simulated wheel, pause its process so it cannot reply, and check that setting Connected to true throws TimeoutException. Then it should resume the process and confirm that Connected reads false and that the private SPort, read by reflection, is not open. That pins down the connect failure path. The disconnect timeout and Dispose are worth a similar check, as is a registry entry with a short FriendlyName placed ahead of the real device.